Several UI tests repeat the same low-level steps. Some reopen the main window as if the program were starting again on the current folder's databases. Others simulate a left click on a row header in the load dialog to pick a grid. The copies drift apart slightly; one reopen skips the event pump and one does not. The tests should share a single definition of each action, so they read clearly and behave the same way.

The setup function in the Ui test module clears the default frmMain instance, reads it again to get a fresh form, shows it and calls Application.DoEvents. The same reset-and-show steps appear in MainTests and SettingTests, sometimes without the DoEvents. In three places, tests inside an OnDialog(Of frmLoad) callback also work out a row's display rectangle with GetRowDisplayRectangle. They then call CallPrivate on OnMouseClick with a left-button MouseEventArgs at an offset of 5,5 into that rectangle. I'll move both sequences into the Ui module as public helpers. The setup function will call the restart helper before it resets its timers. Keeping DoEvents in the shared version means every reopen pumps messages first. That matters for the empty-folder test, which checks that the form was disposed and that an error message was queued. Tests that skipped DoEvents before will now run it, and they should still pass.

The row-picking helper takes the dialog and a row index. Callers can then pass 0 or the index of the currently selected row. Passing the index is better than always clicking the selected row, because most callers want a fixed row. Separately, frmMain's ShowOver call uses IIf, which returns Object. I'll swap it for a typed If with a Form cast so that the argument is typed. The existing tests cover this refactor; they should pass unchanged in behaviour.